In the gallery details card loading, the counter `firstIndex` is badly named. It is the position where the next card gets inserted into `m_cardsToLoad`, not a "first" anything. The name misleads anyone reading the before/after alternation logic. It should say what it holds, and behaviour should not change.

In the loop over `GetSortedCards()`, the counter starts at 0. When the centered card is reached, its controller is added and shown, `m_cardsToLoad` is reversed, and the counter is set to 1. After that, each card is either appended (when the counter is 0 or greater than `m_cardsToLoad.Count - 1`) or inserted at the counter, which then advances by 2. The comment explains that this skips the inserted card and the earlier card that follows it. So the value is an insert position. Calling it `firstIndex` makes the reader think of the first card or the centered card's index, and that is wrong.

I'm renaming it to `insertIndex` at every use and leaving each comparison, the bounds check and the increment exactly as they are. This is part of a wider naming cleanup, with similar renames probably going into other files. It is a local variable, so nothing outside the method is affected. A test only needs to confirm that the load order around the centered card stays the same as before.